The alignment tool user control no longer matches the plumbing and floor-texture enumerations it depends on. It still refers to members such as PlumbingType.Centre, Left, Right, Null and the Col-prefixed column positions, and to texture types like SlantedBottomRight and SlantedFree, which are probably no longer the names in use, so the project likely fails to build. The control should use the current member names. It must keep the same defaults and keep lighting the same toolbar button for every alignment and texture choice, so users see no difference in behaviour.

Today the constructor sets PlumbingLine to PlumbingType.Centre and PlumbingColumn to PlumbingType.ColCentre. In texture mode it starts from TextureTypes.SlantedBottomRight, which checks ToolStripButtonAllineamentoSolaioX. ShowTexture maps each texture type to one checked toolbar button. The plumbing routine maps Left, Centre and Right to the Sx, Midle and Dx beam buttons, and Null unchecks all three. The Col-prefixed values each check one of the nine column buttons.

The cause is that the enumerations these Select Case blocks match on now appear to use different member names. Sibling code is moving to the same names: it applies PlumbingType.LeftOrInternal, Middle and RightOrExternal for walls, and it resets new input to Middle and ColCentre. So I map each old name to its new one. Centre becomes Middle, Left becomes LeftOrInternal, Right becomes RightOrExternal and Null becomes NotSet. Six column values drop their Col prefix: DownLeft, DownRight, UpLeft, UpRight, MidLeft and MidRight. ColMidDown becomes DownMid and ColMidUp becomes UpMid. ColCentre keeps its name. For textures, SlantedBottomLeft becomes Single13, SlantedBottomRight becomes Single02, SlantedTopLeft becomes Uniform02, SlantedTopRight becomes Uniform13 and SlantedFree becomes Custom. I still need to confirm each pairing against the enum definitions, by value where possible, and not only by order.

I could instead add the old names back to the enumerations as aliases with the same values. That would keep this file untouched. But two members with the same value would make these Select Case blocks easy to get wrong later, and it would keep the confusing names alive. Casting to integers would hide the meaning completely. Renaming the references is the clean route.

The real risk is crossing wires while renaming, not the renaming itself. Every branch must keep checking exactly the button it checks today. Single13 must still light AllineamentoSolaioY, Single02 AllineamentoSolaioX, Uniform02 AllineamentoDoppioX, Uniform13 AllineamentoDoppioY, and Custom the custom button. For columns, DownMid must still check ToolStripButtonColDownMid and UpMid must still check ToolStripButtonColUpMid. The existing comment warns that enum and button word order were opposite for these two. The new names now read in the same order as the buttons, which removes that trap. NotSet must keep unchecking only the three beam buttons and leave the column buttons untouched.

Some comments around these blocks still use the old wording, such as "Null unchecks" and the SlantedBottomRight note on the texture default. They are worth a look so they do not mislead readers. Other code that matches on these enumerations needs the same treatment. CoordinateContainerControl2 and frmPlanBuilder2 are being updated in the same way. Anything else that references the old names will surface as build errors, and I should check those errors and fix each one.

A test should pin down the defaults and the mappings. After construction, the middle beam button and the centre column button are the ones checked. Entering texture mode checks only AllineamentoSolaioX. Each texture value checks exactly one texture button, and it is the same button as before. Each column value checks exactly one column button, with DownMid and UpMid paired correctly. NotSet leaves all three beam buttons unchecked and does not change the column buttons.